In the native bridge client, the variable holding the expected AutoCAD 2026 executable path has a misspelled, confusing name. Rename it to something that reads plainly, with no change in behaviour, so the process-matching code is easier to follow and maintain.

The method builds a full path under the Program Files folder, through Autodesk and AutoCAD 2026, into a local currently named accadePath. Each candidate acad process's MainModule file name is then compared against it, ignoring case, and matching process ids go into the engines list. The name looks like a typo of "acad", and it makes a reader pause over whether it means something else. I'll rename it to acadPath at its declaration and at its one use in the string.Equals comparison. It is a local, so nothing outside the method refers to it. The same tidy-up is going on elsewhere for names like source0 and window1.

The comparison, the path parts, the case-insensitive match and the catch around candidate inspection all stay exactly as they are. No test needs to change. Behaviour should be identical, so a build plus the existing process-detection checks should be enough.